When a member is renamed in the tree after being dragged onto a group, or dragged onto a group after a rename, the earlier change is lost. Each edit seems to save an outdated copy of the member. Both edits should persist, in either order.

Both the label-edit handler and the drag-drop handler take the USER_INFO straight from the tree node's Tag, change one field, and pass it to DBObj.ModUser. That Tag is a snapshot taken when the node was built. Probably USER_INFO is copied on CType, or nothing refreshes the Tag after a save. So after a drag sets UserInfo.Groups(GroupNumber) = 1, a later rename writes the old Groups array back, and the reverse drops the new name. I will use the Tag only for its InxID and reload the current record with DBObj.GetUserFromIndex before changing anything. After ModUser, I will store the fresh object back on the node's Tag so other readers of the Tag see current data. The drag-drop handler in the other file needs the same reload and Tag update.

Dropping on a group the member already belongs to still just writes 1 again. The tests should drag a member onto a group, rename that member, and then check two things in the database: the membership at group.Index is still 1, and the new name is stored. They should also check the opposite order.